The parameter-list drop-down form in SelveFen.Forms is hard to read. Its value getter and its text-measuring loop copy listBox into a throwaway local called obj. Index variables are named num. The constructor's success marker is called flag. It also has a redundant (object) cast when adding strings and a pointless temporary for the mouse location. The wanted outcome is the same form with clear names and no needless locals or casts, matching the cleanup going on in the sibling forms. Behaviour, selection and sizing must stay exactly the same, so later fixes are easier to review.

Right now the selected-item getter assigns listBox to a local obj only to read obj.SelectedIndex, and the width-measuring loop in the sizing code does the same just to get obj.Font. Both locals point at the same field and add nothing. The setter loop and the mouse-move handler use num for a list index. The mouse-move handler also copies e.Location into a Point before calling IndexFromPoint. The constructor keeps a bool flag that records whether setup finished, so the finally block can call base.Dispose(true) on a half-built form.

I keep this purely cosmetic. I inline listBox where obj was used and rename num to index. I rename flag to constructed, which is the same name CustomComboBox now uses for its identical pattern, so the forms read alike. I drop the (object) cast in the item-adding loop, because Items.Add already takes object and a string converts to it implicitly. I pass e.Location straight to IndexFromPoint.

I could go further, for example by collapsing the setter loop into an IndexOf call. But IndexOf may compare items differently from the explicit Equals(value) loop, and the loop also stops at the first match, so I leave its structure alone. The GC.KeepAlive(this) calls stay where they are. I am not confident enough about why they are there to remove them in a rename-only pass, and leaving them keeps the edit trivially reviewable.

Nothing outside this file depends on these locals. The SelectedValue setter still picks the first matching item and does nothing when nothing matches. The getter still returns null-path behaviour for an out-of-range index. The hover handler still ignores -1 from IndexFromPoint and only reacts when no mouse button is pressed. A test should cover a few things. After adding items, setting the selected value should select the first equal item. Reading the value back should return it. The measured drop-down width should be unchanged for a given item list.